In BmdInputUI, the coroutine that starts the new DeckLink capture after the old one is torn down is called _sTopTempo. The name is unclear and suggests stopping rather than a delayed start. Local variables are also named with a leading underscore, as if they were fields. Rename these so the class reads clearly and matches the usual C# conventions, and leave behaviour unchanged. This matters because the device/mode switching logic is delicate, and misleading names make it easy to break during later edits.

Today, when the input changes, the code stops the current capture with _deckLinkInput.Device.StopInput() if a holder exists and destroys _deckLinkHolder. It then calls StopCoroutine("_sTopTempo") followed by StartCoroutine("_sTopTempo"). That way a pending start is dropped and only one holder gets created. The coroutine first waits so the end-of-frame Destroy takes effect before a new holder appears. Nothing about _sTopTempo says "start input after a delay", so I'll rename it StartInputAfterDelay. I also want to fix the local _modeList in UpdateModeList, which is named like a field. It becomes modeList.

The risk is that both coroutine calls use string names. The compiler won't catch a mismatch. If I rename the method and miss one string, StartCoroutine silently finds nothing and capture never restarts after a switch. A mismatched StopCoroutine string would let two delayed starts run and create two holders. So I change the method declaration and both string literals together, and I update the explanatory comment that mentions _sTopTempo. I'd rather switch to nameof or keep a Coroutine handle, but that changes how stopping works. This is meant as a rename only, so I keep the string-based calls. I should still search the project for any other place that refers to the old name as a string, for example in inspector events or other scripts.

For verification, a test or manual check should switch device or mode twice in quick succession. It should confirm that capture resumes and that exactly one holder exists afterwards. It should also confirm the mode dropdown still fills from the selected device's input modes.